The HUD ability slots and joystick still call the older tooltip extension, `button.Ask(true)`, and load joystick art with `Manager.Art(...).Load()`. The rest of the UI is moving to a shared tooltip host and a shared art lookup. These HUD spots should use the same helpers so tooltips and sprites behave the same as on other panels.

When a slot is filled, unlocked and has a name, the slot builder sets its tooltip through the `button.Ask(true)` extension. The joystick's attach callback sets the ring and knob backgrounds by calling `Manager.Art("hud_v3_ring").Load()` and `Manager.Art("hud_v3_knob").Load()` directly. Other code in the project is being moved onto shared entry points, so these two HUD call sites are now the odd ones out. They may also stop compiling if the extension or the `Manager` path changes.

I'll route the tooltip through `MenuTooltipHost.Ask(button, true)` and fetch the sprites through an `Art(...)` helper. The guard on the tooltip stays the same. The detach callback and the `HideJoystickChanged` subscription are left alone. I still need to check that an `Art` helper that returns something `StyleBackground` accepts is reachable from this class. I also need to check that `MenuTooltipHost.Ask` takes the element and the flag in that order. A quick check would confirm that a named, unlocked skill still shows its tooltip, that locked or empty slots don't, and that both joystick images load on attach.